In the letter script's word-building loop, the local variable that holds each pinned letter's text is named child1. That name says nothing about what it holds. It should be renamed to describe a letter read from a word slot, so the loop reads clearly, without changing how words are assembled or checked.

The loop runs from 0 up to pinNumber. On each pass it finds the object tagged MainCamera, gets its wordBuilder, indexes Letterz[i], and reads the Text in that entry's children. It stores that string in child1 and appends it to wordToCheck. After the loop, spaces are stripped with a regex and the word is lowercased for checking. The name child1 probably comes from the GetComponentInChildren call, but the value is actually the letter pinned in a slot. Calling it slotLetter states that directly.

The scope is deliberately narrow. Caching the wordBuilder lookup outside the loop, or using a StringBuilder, would change behaviour or performance, and neither is what this cleanup is for. The variable is local to the loop, so no other code refers to it and nothing else needs updating. A test should confirm that the assembled, space-stripped, lowercased word is unchanged for a given set of pinned letters.